Every admin page that needs the master page's helpers has to cast `MasterPage` to `BaseMaster` at each use, whether to show a JavaScript alert or to build a redirect from `BaseURL`. The casts are noisy and repeated across many pages. Pages should be able to use these members directly, with the type known to the compiler.

Today this checking-account-types page reaches the master through `((BaseMaster)MasterPage)` three times. It does this when an operation result fails, inside a catch that shows `ex.Message`, and when it builds the `CheckingAccountTypesForm.aspx?RowEditId=` link from `BaseURL`. The other admin pages repeat the same cast, some with the fully qualified `MasterPages.BaseMaster` name. The cause is probably that the shared page base class exposes `MasterPage` with a general type. So I'll make that property return `BaseMaster` in the base class and not keep the casts, or wrap them in a helper method on each page. Then every call site becomes `MasterPage.JavaScriptAlert(...)` or `MasterPage.BaseURL`.

The behaviour of each call stays the same. The alert text, the second argument (0 here, `JavaScriptAlertType.Error` elsewhere) and the redirect URLs are unchanged. One thing to check is whether any page uses a master that is not a `BaseMaster`. The old cast would throw there at runtime, and a typed property has to handle that case the same way or fail just as clearly. Pages not shown also need the same cleanup, or they will keep compiling with a cast that is now redundant. A test should confirm that the alert and the edit redirect still produce the same output.